Several test classes each hand-roll the same Stopwatch-and-sleep polling loop while waiting for a condition, with differing timeouts and sleep intervals. The test code should poll for conditions in one consistent way, so the duplication goes away and waiting behaviour stays uniform across tests.

In this test, after the tablet reports setup complete and `started_` resolves, I spin on `tracking_.state != TabletState.WaitingForCustomer` with a Stopwatch and a 20 ms sleep, giving up after 10000 ms, then assert the state. The same pattern appears elsewhere: another test polls `received` for `StartupPcIsReady` with a 10 ms sleep, and a helper `waitFor(Func<bool>)` in another class carries its own copy with a 20000 ms limit. `CommunicationsTests` already has a `waitFor(condition, millisec)` that does exactly this; it is just private.

I'll make that helper public and route every copy through it, keeping each caller's timeout (10000 here). The return value is ignored here because the following `Assert.Equal` on `tracking_.state` still reports a failure with a clear message. I should still check what sleep interval the shared helper uses, since callers may end up polling at a different rate than their old loops did. Any hang or early exit would show up as a timeout in existing tests, so no new test is needed.